Replacing the character just before the cursor (for example turning a typed "b" into "β") does not hold while the user keeps editing. After the swap, the next key typed into the same region can bring back the old letter. The swap should survive further typing and should work in regions typed live, not only in prebuilt sheets.

Right now GetTermsUser hands the editor Copy(user), a term-by-term clone of the cached user-form array. That array is only refreshed at a merge. SetPreviousChar probably changes a term in place, so when the editor next asks for terms it gets the stale pre-swap letter, and the next keystroke overwrites the swap. The current test misses this. It builds the region through Host.Sheet, sets CurrentTermIndexes by hand and checks only the previous character and the final string, so nothing is typed after the swap.

I would build the user form from standard on every call with TermsConverter.ToUser(sessionProfile, standard). Standard holds the changed term, so the editor sees it. The other option is to keep user in step inside every in-place edit, but that leaves two copies that can drift apart. Building fresh should also replace what Copy did, so Copy can go. I still need to confirm that ToUser returns new Term objects, because the editor mutates what it gets.

The test should type "ab", swap to β and type "c", expecting "aβc". It should also move left in a live region, swap "a" to α, type "=" and evaluate. The result should read αb=7 from the earlier definition αb:7, and that definition should stay unchanged.